The attendance screens keep three dictionaries that map a picker's display name to its numeric id, but their names say the opposite. `SpecIdToName` and `subjectIdToName` suggest id-to-name maps, and `divToDivsionaName` is both misleading and misspelled. Anyone reading a lookup like `SpecIdToName[specvalue]` has to stop and work out which way the map really goes. I want these fields named for what they hold, the same way across every page that uses them, so the code reads correctly. Behaviour must not change in any way.

In this page each dictionary is filled from a server list by calling Add with a display string as the key and System.Convert.ToInt16 of an id as the value. Every picker selection is then resolved to an id by indexing with the selected item's text. Specializations are added in classPicker_SelectedIndexChanged. Divisions are filtered there by standard_id. Subjects are added in the specialization handler, and a repeated short form gets the subject id appended in brackets. So all three are plainly name-to-id maps, which matches the existing nameToId field. Their names claim the reverse, or in the division case are unclear, and that is the whole problem.

I'll rename them to divisionNameToId, specializationNameToId and subjectNameToId so they match nameToId. I thought about flipping the maps to key by id instead, which is what the old names imply. That would mean reworking every lookup, since the pickers only give back display text. It would also change behaviour, for example the duplicate-short-form handling that relies on ContainsKey over names. A rename is the honest fix, and it touches nothing at runtime.

Every use in this file has to change together: the three field declarations, the Clear calls before refilling, the Add calls, the ContainsKey checks in both branches of the subject loop, and the indexer lookups in the show and take paths for divisions, specializations and subjects. One existing comment says a mismatch between the "No Specialization" marker and the added item sends a name to SpecIdToName and throws KeyNotFound. That comment has to name the new field, or it will point at something that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

The same three misnamed fields are declared separately in several other pages: the attendance take page, the student attendance page, and the one that posts the specialization id into myArray1 and calls FetchStudentList. Each page owns its own private copies, so the rename in one does not force the others. I'll still rename them all at once so the vocabulary stays consistent. Some further files probably use the same names as well and still need a look, with a project-wide search for the old identifiers. Because the fields are private or plain instance fields, the compiler will catch any reference I miss, so a clean build is the main check.

Edge cases are only a concern if something changes by accident. The ContainsKey check has to go on the new subject field, so the bracketed-id disambiguation keeps working. Nothing should move between the "No Specialization" path and the specialization-id path. The Clear calls have to stay on the same maps, or the Add calls will start throwing on names that are already there. I won't touch anything unrelated, such as the subject sent as a picker position in the other page.

For tests, there is little to assert beyond a successful build and unchanged behaviour. A regression check would load a class, pick a specialization and a division, and confirm the same standard, specialization, division and subject ids reach CollegeTeacherAttendanceShow and the NetSync calls as before. It should include a subject list with a repeated short form, to confirm the bracketed key still resolves.